The names for authorization roles and transaction types are a mix of styles. Stored-card actions use names like MerchantStoredCardTokenUpdate and MerchantCreditCardSale. Recurring payments are called "Subscriptions" in some places and "Recurring" in others. A preauthorization is `Authorization` in one spot and `CCPREAUTH` in another. Because of this, it is hard to tell which role guards which action, and easy to pick the wrong one. I want every role and transaction-type reference in the stored-card drawer, and in the customer, transaction, recurring and installment screens, to follow one readable action-plus-entity scheme. Behaviour should stay the same.

Today the stored-card drawer guards each action with a role. Update requires MerchantStoredCardTokenUpdate and delete requires MerchantStoredCardTokenDelete. Both sale and preauthorization require MerchantCreditCardSale. Adding a recurring payment requires MerchantRecurringCreate, and adding an installment requires MerchantInstallmentCreate. Each handler returns early when the user lacks the role. The `_requestType` setter builds a SaleRequest when the type is `TransactionType.Sale` and a PreauthorizeRequest when it is `TransactionType.Authorization`. The `_transactionTypes` list offers those same two values. The sale-request drawer names the same concepts `CCSALE` and `CCPREAUTH`, so one idea carries several names across the app.

The fix is a rename to one vocabulary. Roles become verb-plus-entity: UpdateStoredCard, DeleteStoredCard, StartTransaction, CreateRecurring, CreateInstallment, ViewStoredCard, UpdateCustomer, and so on. The two transaction types become Sale and Preauth. I am renaming the enum members themselves rather than adding aliases beside the old names. Aliases would keep both vocabularies alive, and the confusion would remain. The mapping is by meaning, not spelling. For example, MerchantCreditCardSale maps to StartTransaction, because that is the role the sale-request drawer uses for the same form. This matters for preauthorization too: the comment says it shares the sale role, and it should keep doing so under StartTransaction.

Several other places need the same update. The enum definitions need it, and so does any Razor markup passing roles to AuthorizationView or AuthorizationToolTip. These files are only part of that, and the rest still needs a look. One risk is that these enum names turn into the role strings matched against the user's claims. If so, renaming them changes what IsInRole compares against. The identity provider's role names, or a mapping layer, would then have to change in step, or every check would quietly start failing. I need to confirm how roles are resolved before relying on the rename alone. Similarly, if TransactionType values are serialized or shown as labels, Preauth could change the text in the selector built from `_transactionTypes`. Whatever reads that value server-side needs checking too.

Tests should pin down a few things. Setting the request type to Preauth should produce a PreauthorizeRequest and a null SaleRequest, and Sale should produce the reverse. Each drawer handler should make no service call for a user without its role, and proceed for a user who has it. Both the sale and preauthorization handlers should accept a user holding only StartTransaction.